A caller (program 059) wants to download a message to a file asynchronously with a completion callback but no user state. Today no overload of DownloadMessageAsync takes just index, file name and callback, so such calls do not compile. The wanted outcome is that this simpler call works.

DownloadMessageAsync already has a four-argument overload taking the index, file name, an ExtendedAsyncCompletedEventHandler<long> callback and a user state, which goes to AsyncHelper.RunAsync<long>. There is also a three-argument overload that takes only a user state and passes OnDownloadMessageCompleted as the callback. Nothing takes a callback without a state, so program 059 has to pass an explicit null. I'll add a three-argument overload taking the callback that forwards to the four-argument one with null for userState. Keeping it a thin forwarder means there is no second copy of the RunAsync wiring.

Overload resolution needs care. Both three-argument overloads take (int, string, X). A literal null third argument would now bind to the callback overload rather than the object overload. A method group or lambda should bind to the delegate overload. Calls that pass a real object state still reach the existing overload.

A test should check that the new overload invokes the given callback with a null user state and the same long result. It should also check that calls passing a non-delegate state still hit OnDownloadMessageCompleted. The progress event now uses EventHandler<Pop3ProgressEventArgs> and the Downloading state, so the sample handlers may need a look.